The watched-time text saved with a tutorial viewing record is wrong. For example, watching two and a half minutes shows as 0分2秒 when it should read 2分30秒. The minutes and seconds in the text should match how much of the tutorial video was actually watched, so that users' viewing history is believable.

Right now gameTime holds whole minutes, computed as the integer result of GetCurrentTimeMs() divided by 60000. timeStr then formats gameTime / 60 as minutes and gameTime % 60 as seconds, which divides minutes by 60 a second time. A 150000 ms watch gives gameTime 2, so the text reads 0分2秒. The existing comment even says the value gets divided by 60 again. The minutes part of the text should just be gameTime. The seconds have to come from the millisecond position itself, as total whole seconds modulo 60. That part is lost once gameTime is floored to minutes.

I keep gameTime as whole minutes and do not turn it into seconds. It probably feeds the record as a minute count elsewhere, so changing its unit could break that, and this still needs a look. Both values come from two separate calls to GetCurrentTimeMs(). If playback is still running, the seconds could in principle roll past a minute boundary between the calls. Reading the position once would avoid that. A test should check that 150000 ms gives 2分30秒, 59999 ms gives 0分59秒, and 60000 ms gives 1分0秒. I also update the comment.